Several data-layer behaviours need fixing and pinning down by tests. Checking whether a table exists seems to leave the database file open afterwards. Column-type lookup should report CURRENCY and MEMO columns by those names. Creating a parameter with a validity end date on a machine using a month-first culture such as en-US must store the same calendar date as anywhere else. A user's password must still verify, and be told apart from a near-miss, when the matricule and the password together are longer than 50 characters. These bugs corrupt data or lock the database.

The database tests already exercise ClDB's table checks, column creation and type lookup, ClParametre creation with validity dates, and user password handling. Each area has a case the tests do not cover, and I suspect bugs in all of them. I am adding assertions to the existing test methods instead of writing new ones, because each needs the same prepared .mdb and the same objects.

First, file handles. After VerifierTableExiste and VeriferTableAccessExiste succeed, the database path should no longer be open in this process. If a connection or schema reader is not disposed, the .mdb stays locked and later steps like backup, copy or delete can fail. That would not show up as a wrong boolean. The tests run on Linux, so the clearest check is to read the links under /proc/self/fd through libc readlink. I put that helper in the shared test utilities class, not in this file, and assert that strDB is not among the results. The assertion has to come right after the two existence checks, before anything else opens the file again.

Second, column types. DonnerTypeDUneColonne already maps INTEGER, DATETIME and TEXT(255), but CURRENCY and MEMO are probably not handled. I add both columns with the AjouterColonne overload that takes no message parameter, then compare the two returned type names in one array assertion. If one of them is wrong, the failure message then shows both values.

Third, dates and culture. The validity dates probably go into SQL as text built from the current thread culture, so the stored date depends on the user's machine. To reproduce this, I switch Thread.CurrentThread.CurrentCulture to en-US only while Creer runs, and restore it in a finally block so no other test runs under the wrong culture. The count afterwards runs under the original culture and uses an explicit #08/31/2026# literal, so it does not depend on the code being tested. I use a new group and code, POSTE/US, so the row cannot clash with the earlier duplicate-insert check that expects Creer to fail. ClParametre.Creer is called with strDB as its connection string, and it now also falls back to ClDB.AttPathEtNomDB when the string is empty. Sauver gets the same fallback and now returns the result of UpdateAvecAttributs instead of always returning true, so a save that updates nothing is no longer reported as success. The fix in the date formatting should produce a culture-independent literal, so the same date is stored whatever the machine culture.

Fourth, passwords. CrypterMotDePasse takes the matricule and the password. I suspect the combined input is cut to a fixed length somewhere, probably around 50 characters. In that case two passwords that differ only near the end would hash the same. The test uses an 11-character matricule and a passphrase long enough that the total goes past 50. It checks that the exact passphrase verifies, and that changing only the last character's case does not. That second check is what detects truncation.

Other tests are also being extended. Telecharger must succeed when called twice with the same zip, and BackuperRepertoire must accept a path ending in a slash and still name the backup after the module folder. The production changes for those live in their own files.